Several PROFINET helper methods, covering domain management, multiple MRP, port sections and nIOCR update times, only accept an IConfigObject for the interface submodule, head module or port. Callers that hold only the more general IConfigBase cannot use them without casting or looking up a separate object. These helpers should accept IConfigBase, so both kinds of caller can use them directly.

In this class, GetStationDeviceNames, GetFilteredRingPortComboBoxValues, GetMrpRole and GetInstanceObject take the interface submodule as IConfigObject, and GetStationDeviceNames also takes the head module that way. The same narrow parameter type turns up in the multiple-MRP static helpers, the port section id and virtual attribute helpers, and the nIOCR update-time utilities. Some of these already take IConfigBase for their other arguments, such as ioDevice and submoduleConfigObject. A caller holding only an IConfigBase has to cast or fetch a different object. Probably these methods only use members available on IConfigBase (AcfManager, ConfigObject.CoreObject, navigation helpers), so the narrow type buys nothing. My fix is to widen the parameter type rather than add IConfigBase overloads, which would duplicate logic.

I leave GetMrpRole's instanceObject as IConfigObject, since only the interface submodule parameter needs widening here. Each method body still needs a look to confirm it uses no IConfigObject-only members, and helpers it passes the argument on to must take IConfigBase too. That is why MultipleMrpInterfaceSubmoduleHandler's constructor, NavigationUtilities.GetIODevice and similar calls need checking. Existing IConfigObject callers should still compile if IConfigObject derives from IConfigBase, which I believe but should verify. Tests should check that these methods give the same results for an IConfigBase argument as for the former IConfigObject one, and that the null-argument guards still behave the same.